The wall information check reports every wall-type annotation and its rebar detail as mismatched, even when they describe the same section. It also compares the horizontal-bar data against the tie-row count. Matching type/detail pairs should pass, and only real differences should be reported.

The name comparison strips only the shared "结施-钢筋布置详图 " prefix before comparing the two type names, ordinally and case-sensitively. The type annotation family is named like "DYX_墙构件类型 STR_13718" and the detail family like "DYX_墙详图 STR_13718". Their family-specific prefixes are left in, so the strings never match and each pair is rejected at the first check. I want the original side to also drop "DYX_墙构件类型" and the copy side to also drop "DYX_墙详图". Both then reduce to " STR_13718" and compare equal. I am keeping the Replace chain rather than switching to a looser comparison because the existing comment promises an ordinal, exact match once the prefixes are removed.

Separately, the IsEqualParameterValue call pairs "水平筋数据" on the original side with "拉筋排数" on the copy side. A matching pair then probably fails because a bar spec is set against a row count. Both sides should read "水平筋数据".

A test should cover a sheet with a 一字 type and a detail that repeats its data, and expect no mismatch finding. A differing detail mark, or a differing horizontal-bar value, should still be flagged.